Two problems with event recording. A freeze change logs only a fixed text and never says which state the freeze moved to. Also, record lines are written with a culture-dependent timestamp that the report reader can misparse or drop, so events can show wrong times or wrong ordering. Freeze messages should name the new status, and every written timestamp should read back exactly.

In the Events.Freeze case, EventStatus becomes Sistema.Centrale.Status.SystemFreeze or "eventStatusDisactive", but messageTranslated is just the raw "eventTypeFreezeChange" resource string. I'll pass it through string.Format with recordEvent.EventStatus. That assumes the resource has a {0} placeholder, so I need to check it in every language resource: a missing placeholder only drops the status, but a malformed brace would throw.

The log line writes the timestamp as "dd/MM/yyyy HH:mm:ss.fff", and the current culture's separators replace '/' and ':'. ReportExtractor reads it back with DateTime.TryParse, which guesses the field order and can fail on the milliseconds. When it fails, Timestamp stays MinValue and drags FirstRecordDate down with it. The reader should switch to TryParseExact with the same format and CurrentCulture, and the comment here should then say the reader uses the same format. A test under it-IT should write a real record line through the report manager, read it back, and check the timestamp to the millisecond.